In FOV mode, pressing 计算 with a zero focus, or with a working distance shorter than the focus, gives no real field of view. The form still tries to write the result into the FOV fields. It should refuse such input with a message instead. A test should confirm that the refusal happens, so it cannot quietly come back.

In FOV mode the handler computes fov_w and fov_h as CCD size times (WD − focus) / focus and writes them straight into nud_FOV_Width and nud_FOV_Height. With focus at zero the division has no sensible result. With WD below focus the field comes out negative. Either value, or one above the control's Maximum, probably makes the NumericUpDown assignment throw rather than give the user a clear answer. In the form I plan to check focus <= 0, WD < focus, and fov_w against nud_FOV_Width.Maximum before assigning. On failure I show "计算结果超出范围" and break, the same way the working-distance branch handles a wod above its Maximum. Every sensor is wider than it is high, so fov_w is the larger side and checking only the width's Maximum is enough.

The test side needs a way to observe a modal MessageBox. Calculate blocks while the box is open, so my helper CalculateShowsMessage starts a short Timer first. On each tick it looks through Application.OpenForms for any form other than the main one, records it, stops the timer and closes it. The helper returns whether such a form appeared. The FOV test then checks both refusal cases: a zero focus with distance 200, and focus 8 with distance 5.